In the ToJpg MonoBehaviour, which re-encodes stored anime cover images as JPG, the two helper names are misleading. One is named as if it produced a Sprite, but it returns a Texture2D. The other is named as if it took a Sprite, but it takes a Texture2D. A local variable is also misspelled "texuter2D". I want the names to describe what the helpers actually do so the code reads correctly. Behaviour must stay exactly the same.

Today the loop reads each row's Image blob. When the blob is non-null and non-empty, it decodes it through ByteToSprite, which creates a 350x480 Texture2D and calls LoadImage on it. It then writes Sprite2Bytes(texture) back with an UPDATE keyed on AnimeID, and destroys the texture afterwards. Nothing involves a Sprite at any point, so both names misstate their types. The "texuter2D" typo adds noise on top of that. I'm renaming the helpers to BytesToTexture and Texture2Bytes and correcting the local to texture2D. The two call sites inside the update loop need to follow. The comment about LoadImage resizing the texture is still accurate and stays as it is.

I'm keeping this a pure rename. It is tempting to fold the decode and encode into the loop, or to add a JPG quality argument, but either one would change output or scope. Both helpers are private to this class, so no other code should reference them. Still, I'll search the project for ByteToSprite and Sprite2Bytes to be sure. A test doesn't need anything new. Running the conversion on a sample database should give the same JPG bytes and the same "已转换" count as before, which confirms the rename changed no behaviour.